Code that needs the map's projection reaches it through several differently named accessors (ResolveProjection, GetProjectionInstance, GetProjection2/3, GetProjectionAlt and others). This makes it hard to see that they all mean the same projection. Callers should use one consistent way of getting it, so the code is easier to read and maintain.

In MarkerMeshLayer2, the tile origin is computed by calling Map.ResolveProjection().LatLongToTile with the left longitude, top latitude and current zoom. Nearby code in the same class already uses Map.projection.CoordinatesToTile. The renderer and label layer mix GetProjection, GetProjectionInstance, GetProjection2, GetProjection3, GetProjectionAlt and GetProjectionCopy. I am treating them all as access to the same map projection, which is probably true, but I still need to confirm it before relying on it.

The smallest fix is to point each call site at the Map.projection member that other code already uses. I am not adding yet another wrapper. Here I only change the receiver and keep the LatLongToTile call, its arguments and its out variables exactly as they are. Whether LatLongToTile and CoordinatesToTile are the same still needs a look. Unifying the method name would be a separate step. The same kind of edit touches the renderer, the label layer and the other MarkerMeshLayer2 paths. A regression test should check that tlxd and tlyd, and the marker placement that depends on them, are unchanged for a fixed view and zoom.